Closing the iTN_decyzja form does not stop its two half-second timers, Timer5 and Timer6. They are enabled at startup and keep ticking after the form has shut down and its update handlers are unregistered. Their tick handlers can then run against a closed form. The timers should stop when the form closes and be released together with the form's other components, so nothing fires after close.

In InitializeComponent, Timer5 and Timer6 are created with the parameterless System.Windows.Forms.Timer constructor. They are set to Enabled with a 500 ms interval and wired to Timer5_Tick and Timer6_Tick. Nothing owns them. The close path terminates TaskNie_1, clears executionControl.IsActive, unregisters the update handlers and calls CloseForm, but it never touches the timers. They keep firing into a form that has already closed. I will stop both timers in that close path, right after IsActive goes false and before the handlers are unregistered, so no tick can run in between.

For cleanup I will create this.components as a Container at the start of InitializeComponent and pass it to both Timer constructors. This is the usual designer pattern, so the timers get disposed along with the container. I still need to check that the form's Dispose actually disposes components; otherwise the container does nothing. A test should close the form and confirm that neither tick handler runs afterward.